Two problems in the pole measurement dialog. First, when the user agrees to open the pole setup screen, the dialog reloads the pole settings and starts the reference target measurement at once, before the user has finished editing. The new values are ignored and the measurement runs on stale settings. It should wait until the setup screen closes and then use the updated settings. Second, when the extreme points come from the YZ projection, the computed bounds wrongly use X coordinates. They should use the abscissa of whichever projection is in effect.

CallTpoleSettings launches TDlgSetupPole with StartActivity and then calls CargarPoleSettings immediately. On Android, StartActivity returns at once, so the settings are read before the user has changed anything. The Yes handler of the confirmation dialog then calls MeasureRefTarget right after, which is also too early. I'll launch the setup screen with StartActivityForResult under a new request code. In OnActivityResult I'll add a branch for that code that reloads the settings and then runs MeasureRefTarget. The Yes handler then only opens the setup screen. The branch doesn't check resultCode, so even if the user backs out the settings are reloaded and the measurement proceeds. That matches the old flow, which always measured after Yes. BtnStakeOut still runs after every result, as it does now. I still need to check whether TDlgSetupPole persists its values before it finishes, because the reload depends on that.

The second issue is in the bounds computation. After the adjustment sets MinX and MaxX, the code evaluates the line at ptLower.X and ptHigh.X and stores those abscissas in MinY and MinZ. That only holds for an XZ-style projection. When bounds.Source is TExtremePoints.TExtremePointsYZ, the horizontal axis is Y, so the line must be evaluated at ptLower.Y and ptHigh.Y. I'll choose the abscissa once, based on Source, and use it for both the evaluated values and the stored ones. I'll also update the comment so it no longer says "by X".

Tests should check two things. The measurement must not start until the setup activity returns, and it must use the reloaded settings. For a YZ-sourced bounds case with distinct X and Y values, MaxY, MinY, MaxZ and MinZ must come from the Y coordinates. Other sources must keep the current X behaviour.